The tool managers in the Renderer namespace (rectangles, pixel markers, polygons) each loop over their actor list using a local called `num` for the element count. The name is vague. In the polygon manager the same name is also reused for a vertex count, which makes that code harder to read. I want these locals named for what they hold, consistently across the managers. Behaviour must not change. This is purely for readability and easier maintenance.

In this rectangle manager, several methods take `this.rectList.Count()` into a local called `num` and then walk the list by index with `ElementAt(i)`. Those methods are ResetVisibleBySlice, the clear routine that nulls `newRect` and `pickedRect`, the pick lookup built on `IsPicked`, ScanPointVisible, and SetPointsVisible. The name tells a reader nothing about what it holds. The pixel and polygon managers follow the same pattern. In the polygon manager, `num` is also used for the number of points in a closed polygon, which adds to the confusion.

I'm going to rename the loop-bound local to `count` everywhere it means the list's element count, so all three managers read the same way. Where the value is actually a vertex count, the polygon manager gets the more specific name `pointCount` instead. That keeps it from looking like a list size. I'm deliberately not rewriting the loops as foreach or changing how the lists are indexed. Doing so could subtly change iteration if a list is modified during the loop, and this task is meant to be a pure rename.

Edge cases are limited to scoping. Each `count` is declared inside its own method, so there is no shadowing or redeclaration. The loop bounds stay strictly `i < count`, and the empty-list early return in the pixel manager keeps its `== 0` check. Since behaviour is identical, no new tests are needed. The existing tests should still pass after a clean build. The main thing to verify is that every use of the old name in each method is renamed, so nothing refers to a missing `num`.